The HTML renderer's WriteInput, WriteOutput and WriteError helpers build their stream objects from the console history namespace. That ties a Core UI component to the console's history code. The stream type they send should come from the Core messages namespace, so the renderer depends only on Core and the console history code can change on its own.

Each of the three helpers builds an IOStream with three empty strings. Each one then sets only Input, Output or Error and passes the stream to Write. They name the type fully as Melmedex.ACT.Console.History.IOStream. The console history namespace now also holds a Commands class for the command history, and a stream message does not belong there. The Core messages namespace is the right home for this type. I will change the fully qualified name in the three helpers to Melmedex.ACT.Core.Messages.IOStream. I keep the full qualification rather than adding a using directive, because "Console" inside Melmedex.ACT could be confused with System.Console.

This assumes the IOStream in Core.Messages has the same three-string constructor and settable Input, Output and Error properties. It also assumes Write accepts that type. I still need to check both. Any other code that builds or handles the old console history IOStream probably needs the same update. A test should check that each helper passes Write a stream with only its own field set and the other two empty.